The combo-box list item class in the Weldano namespace is being renamed from WeldanoItem to AmisysItem. The forms that fill the user combo box still construct the old type, so they need to follow the rename to keep compiling and behaving the same.

Right now this form refills CmbUser by clearing it and adding a placeholder entry "User" with id 0. It then adds one Weldano.WeldanoItem per entry in Program.lstUser, taking the name from User__UM_User and the id from ID__UM_Id. Finally it sets the text to item 0, so the placeholder is what shows after a refill. The item type is being renamed to AmisysItem, and it probably keeps the same (text, id) constructors and the Text and Text2 members that other forms read. So the job is a straight substitution of the type name.

The substitution is not limited to this file. Every user-combo fill has to change, and so do the transport pickers: the List<...> declarations, SelItem variables and casts like ((WeldanoItem)cmbInvoiceType.SelectedItem). A cast left on the old name would fail to compile once the type is renamed. A test should check that the placeholder stays at index 0 with id 0, followed by users in lstUser order.